Profiles in a circle give no sign of whether the person behind them is around. A user looking at a member cannot tell if that member has been active recently. The circle's service already knows when each device or profile last checked in. We want each master profile looked up from the peer cache to report whether the member was seen by the service in the last five minutes, counting any of the member's devices. This is a live status, so it must never be written to the stored profile file, and reading it must not slow down profile lookups.

The peer cache currently holds master profiles in a case-insensitive dictionary, and the lookup by ID just returns the entry under a lock. MasterProfileSettings carries identity, device profiles and a last-written date. It has nothing about presence. The host's MessagePushPop can give last access times, which is the data I need. So I'll add an Online boolean to MasterProfileSettings and mark it Newtonsoft JsonIgnore. The profile is serialized to its mpf-*.json file, and a transient status must not be persisted or read back stale.

The lookup runs on hot paths, probably UI binding, so I won't await the service inside the lock. Instead the cache keeps a snapshot dictionary of last access times plus the time it was last read. On lookup, if MessagePushPop exists and more than one minute has passed since the last read, I start GetLastAccessTimes and attach a continuation. On successful completion with a non-null result, the continuation swaps in a new case-insensitive dictionary. Faulted or cancelled reads keep the old snapshot. I stamp m_lastAccessRead before starting the request so that concurrent lookups don't start duplicate requests. The downside is that a failed read waits a full minute to retry, which is acceptable. Replacing the reference rather than mutating the dictionary avoids locking between the continuation and readers. The lookup copies it to a local first.

A member counts as online if the master profile ID or any DeviceProfileID has an access time less than five minutes before G.TimeFix.UtcNow. Null IDs are skipped. The very first lookup sees an empty snapshot, so everyone shows offline until the background read lands. Only lookups that find a profile set the flag. GetMasterProfileCurrentUser and other paths may need the same treatment, and that still needs a look. A test should pin down several things: the five-minute boundary, matching on a device ID alone, case-insensitive IDs, and that Online is absent from the serialized JSON.